Several UI test classes each carry their own identical private helper that lists the visible toplevel GTK windows, along with their own native imports for it. This duplication makes the tests harder to maintain and lets the copies drift apart. Tests that wait for a dialog opened by the code under test should share one helper from the common test GUI utilities.

Right now the Export, Gym, Sales and two Restaurant test classes each declare the gtk_window_list_toplevels and g_list_free imports and a private Toplevels method. The method walks the returned GList by reading the data pointer and then the next pointer at offset IntPtr.Size. It keeps the entries that resolve through GLib.Object.TryGetObject to a visible Window, then frees the list. Only the variable name and one doc comment differ between the copies. The Gui helper class already holds the shared polling helpers, WaitFor and Descendants, so I am moving one public static Toplevels into it. I also need to add the System.Runtime.InteropServices using there.

Each test class then drops its imports, its copy of the method and its now-unused InteropServices using, and calls Gui.Toplevels instead. The behaviour has to stay exactly the same: only visible windows are returned, and the list is still freed, not the windows themselves. The existing dialog-waiting tests should keep passing, and they cover this well enough.